The COM interop interface declarations, including IDalnezoXMLSpyProjHierItemProjectProps and its sibling interfaces, pass their type-library flags through nested casts to short. FDual and FDispatchable are each cast, combined, and cast again, and FHidden on hidden getters is cast too. This is hard to read and hides which flags are meant. I want these attributes to state their flags plainly, the same way everywhere. The type-library metadata they produce must not change, because the GUIDs, DispIds and flags have to keep matching the registered type library.

Today the interface-level attribute reads `TypeLibTypeAttribute((short)((short)TypeLibTypeFlags.FDual | (short)TypeLibTypeFlags.FDispatchable))`. Hidden getters such as IsNameReadOnly, IsFileExtReadOnly and ProjectFileDirty carry `TypeLibFuncAttribute((short)TypeLibFuncFlags.FHidden)`. The casts force the compiler to pick the constructor overload that takes a short. The enum only appears inside the arithmetic, so a reader has to work out which flags are really meant.

Both TypeLibTypeAttribute and TypeLibFuncAttribute also have constructors that take their flags enum directly. Both overloads should end up with the same Value, so I can pass `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` and `TypeLibFuncFlags.FHidden` without any casts. I'll keep the flags enum instead of pulling the values out into named short constants, because the enum is already the vocabulary the interop attributes use, and a constant would just move the cast somewhere else. Combining the two type flags needs no cast, since the enum supports bitwise OR.

The one thing to watch is that nothing meaningful changes. Every member keeps the same GUID, DispIds, ComImport and InternalCall markings, and exactly the same flags. Only the constructor overload and the spelling differ. The encoding of the custom attribute blob differs between the two overloads, but reading the attribute back should give the same flag value. I'll make the same edit in IDalnezoMultiDocBaseCtrl and IDalnezoPlaceholderBaseCtrl so all the interfaces read the same way. Alongside this, the event provider classes get a similar tidy-up. There I'm dropping the temporary locals used only to receive the connection point and the Advise cookie, and passing m_ConnectionPoint and the sink helper's m_dwCookie directly as out arguments. Their behaviour stays as it was. The cookie is still stored on the helper before the helper goes into the list, and if Advise throws, the helper still never reaches the list. The remaining property and setter attributes in this interface may still use the cast form, so I need to check each one and convert any I find.

A test should use reflection on each interface type. It should assert that TypeLibTypeAttribute.Value equals FDual combined with FDispatchable. It should also check that the getter methods of IsNameReadOnly, IsFileExtReadOnly and ProjectFileDirty carry TypeLibFuncAttribute with Value equal to FHidden. Finally, it should confirm that the GUID and the DispIds 16, 17 and 18 are unchanged.